The Android app cannot get its payment overlay. The platform setup registers the payment overlay popup page as a singleton, but that page's constructor needs the current Android Activity, and nothing gives the container one. So resolving the overlay fails at runtime. The activity's source file is also cluttered with dozens of namespace imports that are unused or probably stale, including a chat builder alias and the deeplink services, and these get in the way of a clean Android build. The payment overlay should resolve and open normally, and the file should import only what it uses.

In its platform initializer, RegisterTypes makes one call: it registers IPaymentOverlayPopupPage to AndroidPaymentOverlayPopupPage as a singleton. The comment above it already says the constructor needs an Activity the container can resolve, but nothing registers an Activity. The first time anything asks for the payment overlay, Prism has no way to build the parameter, and resolution fails. The page's constructor uses that activity to fill in the WindowPaymentRequest. It does an as cast to IPaymentGoogleRequest for GooglePayRequest, which gives null when the activity does not implement it, and it always sets ApplePayRequest to null. So the Activity value matters to what the page offers.

The smallest fix that keeps that constructor unchanged is to register the current activity as an instance just before the singleton registration, using CrossCurrentActivity.Current.Activity. The Plugin.CurrentActivity import is already in the file. I could instead change the page to look up the activity itself, or pass something narrower than Activity. But the page is being reworked alongside this, and it deliberately keeps the Activity parameter so the Google Pay capability comes from the host activity. Registering the instance keeps the container in charge of that dependency, and it matches the intent the comment already states, which I will reword to say the activity is registered for the page.

There are edge cases. RegisterInstance captures whatever activity is current when RegisterTypes runs. I still need to confirm that CrossCurrentActivity is initialized before the platform initializer is invoked; if it is not, a null gets registered. Because the overlay is a singleton, it keeps that first activity for the whole app lifetime. If the activity is recreated, the page probably holds a stale reference. That is acceptable only while the page uses the activity just once, in its constructor, to build the request, so I will check that nothing later relies on it.

The import cleanup covers the large block of SymeNix.PageModels.*, SymeNix.Features.*, SymeNix.Services.Chat/Telemetry/Deeplink and SymeNix.ViewModels.Statements namespaces, plus the IBuilder alias. Nothing left in this file appears to need them, and some probably point at namespaces that have moved. I also need Xamarin.Forms.Platform.Android for the Forms Android types used further down the file; I should confirm which ones before relying on it. Other Android files are being fixed in the same pass: a push notifications service, an Image type ambiguity, and the Entry renderer export. After trimming the imports I will rebuild to make sure nothing still references a removed namespace.

A test should resolve IPaymentOverlayPopupPage from the container and check three things: resolution succeeds, two resolutions return the same instance, and the page's PaymentRequest has ApplePayRequest null. GooglePayRequest should be non-null only when the registered activity implements IPaymentGoogleRequest. It is also worth checking what happens when no current activity exists at registration time, so that failure is visible rather than silent.